The About box's update check is fragile. If the releases server answers the redirect without a Location header, the check throws instead of reporting a failure. The result is written to the label from outside the window's thread, and it can arrive after the window has closed. The label should always end up showing one of the version messages, and the check should never crash the app.

The check asks for the releases URL with AllowAutoRedirect off and closes the response right away. It then reads StatusCode and the Location header and writes label_update.Text directly. Only WebException is caught. When a 302 comes back without a Location, url is null and the LastIndexOf call throws a NullReferenceException, which escapes the method. The label write also runs on whatever thread does the check, which is probably not the form's UI thread. With CheckForIllegalCrossThreadCalls on, that write is an error.

I'll send every outcome through one small helper that marshals the text onto the window's thread with BeginInvoke. I prefer BeginInvoke to Invoke so the check never blocks waiting on the UI. If the window is already closed or its handle is gone, BeginInvoke throws InvalidOperationException, and the helper swallows it because nobody is left to read the label. I'll widen the catch to Exception so a missing or odd header also gives "update check failed", and close the response only after its headers have been read. The tests should cover a 302 without a Location, expecting the failure text, and they should run with cross-thread checks enabled so that any direct write is caught.